Three test files each carry their own helper for finding a navigation-tree node by element id, and they differ: two search only under the first root node, one compares node tags by reference. Tests need one shared lookup that searches every root.

Today one test class has a static TreeNodeOf(f, id) that returns null for an empty tree and otherwise recurses from oTree.Nodes[0]. Another has FindNode, which also starts at Nodes[0]. A third walks AllNodes over the whole collection and compares each Tag against Element(f, ...) by reference. All of them read the "navigationTree" field through PluginFixture.Field. Because of the Nodes[0] start, a node that sits under any later root is never found. An empty tree also makes the FindNode callers index a missing node. The fixture is the obvious shared home, since every test already holds an f.

I will put an instance TreeNodeOf(string) on the fixture. It recurses over a TreeNodeCollection, not a single node. That covers every root and quietly gives null for an empty tree, with no special case. It matches on the BMElement Tag's BMId, the way two of the copies do. Every caller then moves to f.TreeNodeOf, and the three local helpers are deleted. The tests themselves pin the behaviour. Deleted or switched-out elements must give null, and the nodes found must still carry the expected Parent.Tag and Text.